A repair aimed at a turret whose hull is already full is sent on to the parent hull object, but it then also runs through the turret's own hit handling. The repair should go only to the parent hull, so one repair has one effect and is not applied twice.

Right now `takeHit` checks for a negative damage value, a turret hull at or above `getMaxHull()`, a non-null `ops`, and `stockHull` being a `TurretStock`. When all of these hold, it calls `ops.getHullObject().takeHit` with the same arguments. It then falls through and keeps going: it works out the weight class modifier and runs the rest of the hit logic on the turret itself. The comment says this is deliberate ("then still applied to the turret below"). In practice the turret is already full, so the same repair is processed twice, once on the parent hull and once on the full turret.

The smallest fix is to return right after forwarding and to reword the comment to match. I prefer this to wrapping the rest of the method in an else block, because an early return keeps the indentation and the rest of the method untouched. Repairs on a turret that is not full, and all normal damage, still take the usual path.

A test should check three cases. A negative hit on a full turret that has `ops` should change the parent hull and leave the turret untouched. The same hit on a damaged turret should still repair the turret. A turret with no `ops` should keep the current path. I should also check whether the turret's later hit handling had side effects that callers relied on, such as events or effects.